The server tests never check the alerts the app shows when an import fails, and after the server is stopped they just sleep for a fixed second. Failures can pass without notice, and the timing can be flaky. The tests should wait for each alert and assert its exact text.

Right now the server test imports an unknown customer ID and only checks that the name and preferences stay the same. It never confirms that the user was told why. With the server stopped, it sleeps for 1000 ms before asserting. That fixed delay is a guess. It wastes time when the failure is quick and can be too short when it is slow. It also leaves the "Customer server not found" alert untested. Other test files are moving to Phone.Alerts, and the helper for Do no longer clears the synchronization context. So alerts are probably recorded now, and they can be relied on.

I'll assert the unrecognised-ID alert as the only entry once the import page has closed. After stopping the server, I'll wait with Until until Phone.Alerts.Count reaches 2, then check the second entry's exact text. Waiting on the alert count avoids a fixed sleep. Checking the whole list the first time catches any extra or duplicate alerts.